The sky chart no longer builds because its trajectory drawing still uses the old member names of the track model. The track type has been reshaped: its time-mark interval, sampling step, sampled positions, per-sample timestamp and label switch all go by different names now. The renderer needs to draw tracks from the current model exactly as before: a dashed line through the samples near the field of view, dots with optional date labels at each time mark, and a square marker with an optional label on the last sample. Nothing visible to users should change.

The trajectory loop in the renderer walks each track in SkyModel.Tracks. It computes how many samples lie between time marks by dividing the label interval in days by the sampling step. It then draws a dashed segment between each pair of neighbouring samples when either end is within 1.2 times the field of view of the center point. At every time mark it puts a small filled ellipse and, if labels are enabled, a local-time date string. The last segment gets a small rectangle and its own label. All of this reads LabelInterval.GetTotalDays(), Step as a number of days, Points with Horisontal and JulianDay on each element, and DrawLabels. Those names no longer match the track model, so this code has to follow it.

As I read the current model, the time-mark interval is now called Step and converts with ToDays(). The numeric sampling step in days is StepDays. The sample list is Bodies, and each element still has Horisontal for its position and Value for its Julian day. The label switch the renderer checks is now IsActive. So the mapping is one-for-one. Points becomes Bodies. The JulianDay of a sample becomes Value. The interval division becomes Step.ToDays() over StepDays. DrawLabels becomes IsActive. I should confirm that IsActive really is the flag that controls whether date labels are drawn and not some broader on/off state for the whole track. If it were the latter, the lines and markers would need the same check too. Its use here is my best reading of the model, and I want to check it before settling.

I'm keeping the rendering logic, the geometry and the loop structure exactly as they are and only changing member access. The bounds stay the same, with j running to Bodies.Count - 1 and the last-segment test at Bodies.Count - 2. So do the visibility threshold, the marker sizes and offsets, the font, the pen and the UniversalToLocalTime conversion before formatting. A wider rewrite, such as pulling the per-track lookups into a local variable, would read better. But it would mix a structural edit into a rename, and here the goal is just to get the code building again with identical output.

The comment above the step computation names the old members. I'm rewording it to use the label Step and StepDays so it still points at the right quantities. The edge case it describes is unchanged by the rename: the integer result depends on the same ratio as before. A track with fewer than two bodies still skips the loop entirely, as before.

For a check, I'd render a track with a known interval and step and confirm several things. Dots should appear at the same sample indices as before. Labels should show only when IsActive is set. The final sample should get the square marker with the local time of its Value. A track whose samples all sit far outside 1.2 times the field of view should draw nothing. Beyond that, the project should compile with no other references to the old track member names left. Any other place that still uses them needs a look.